The view models in Galsanex.ViewModel still import DorneBex namespaces, such as navigation, application-service and first-launch types, that the project is moving off. They should resolve their services, messaging, models and view-model base types from the Galsanex and Mvvm.Core namespaces, so the project keeps compiling as types move.

This file imports DorneBex.Core, DorneBex.Mvvm, DorneBex.Mvvm.Navigation, DorneBex.Mvvm.Utility.ApplicationService, DorneBex.Mvvm.ViewModel and DorneBex.Mvvm.ViewModel.FirstLaunch. The types it depends on are probably moving into Galsanex.Services, Galsanex.Ioc, Galsanex.Model, Galsanex.Messaging, Mvvm.Core and Mvvm.Core.ViewModel, so the navigation, application-service and first-launch imports can go. I keep DorneBex.Core, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel for whatever still lives there.

I use the same three-line import block that the sibling view models use. That keeps the edit mechanical and identical across files, and a shared global using is not worth it for this pass. The catch is ambiguity: if a type name exists in both the DorneBex and the new namespaces, the compiler will flag it, and each such reference needs a look. Nothing is added beyond imports, so the real check is a clean build of every view model touched, plus a quick smoke run of navigation and first-launch flows.